The UI classes that implement IFastAccess, among them the pitcher and batter transition profile and stats classes in the HUD stats namespace, are declared as ordinary classes. That stops a second declaration from adding members to them at build time. All of them should accept such a companion declaration, with no change in behaviour.

Right now PitcherTransitionProfile, BatterTransitionProfile, PitcherTransitionStats and BatterTransitionStats are plain public classes. Each derives from TransitionProfile or TransitionStats and implements IFastAccess. In C#, if any other declaration of the same type exists, every declaration of that type must carry the partial modifier. Otherwise the build fails with a duplicate-definition error. That is probably where the IFastAccess plumbing is heading: the FastToken attributes and the hand-kept __FastAccessMap dictionaries in other classes suggest that token-access code is meant to live in a second declaration. I won't say for certain what supplies that code. That part still needs a look.

The fix is to add partial and leave every member, base class and interface list as it is. Partial on its own changes nothing at runtime, and a lone partial declaration compiles as before. The edit has to cover every IFastAccess implementer, including those in other files such as the Hint subclasses, PauseButton and InfoMenu. Any one that is missed breaks the build once its companion declaration appears. A build check is enough to pin this down, along with a check that IFastAccess lookups still return the same values.